The folder-type and response enum members have been renamed: Companies is now Company, Assets is now Asset, and other members have changed too. As a result, the main form's File-menu setup refers to names that no longer exist and the project does not build. The menu code needs to use the current member names so company and asset folders get their File menus again.

When the user changes folders, the main form rebuilds mnuFile according to FolderType. The branches for company and asset folders still compare against TheFolderType.Companies and TheFolderType.Assets. Those members are gone. They are now Company and Asset, in the same way that Default became Folder, UsersFolder became Users and KB became KnowledgeBase. The old names no longer resolve, so compilation fails here. I could bring the old names back as aliases, but that would leave two spellings in use. The other callers, such as the tree builder, the properties dialog and the group-by settings, are moving to the new names, so I will follow them.

Each branch keeps its own set of menu items. Only the enum member it compares against changes, so no behaviour should change. The rest of this file probably still has references to KB, UsersFolder, Default or TheRequestResponse.Accepted/Successfull, and I need to look for them. A build check will catch anything I miss. A test should confirm that a company folder and an asset folder each still get their own File-menu items.